The welcome page no longer compiles or routes correctly: it raises its mode-selection event with `Enums.AppMode.Tie` and `Enums.AppMode.Callelor`, which do not match the app-mode names the rest of the app now uses. Both the TIE and CALLELOR tiles should select their modes again.

On this welcome page, the tie and callelor tap gesture recognizers each build an `AppModeEventArgs` and pass it to `DidSelectAppModeEventHandler`. Today they set `SelectedAppMode` to `Enums.AppMode.Tie` and `Enums.AppMode.Callelor`. The app-mode enum is probably being renamed across the project. The App's launch handler, the page that calls `NavigateToAppMode(Enums.AppMode.Callelor, ...)`, and the page that uses `AppMode.Default` are all moving to `TIE` and `CALLELOR`. The App compares the incoming args against `AppMode.TIE` and `AppMode.CALLELOR`, so this page has to send exactly those values.

The fix is a plain rename of the two values, keeping tie mapped to `TIE` and callelor to `CALLELOR`. Mapping by name matters because the old App code compared against `AlroNia` and `DesignWeek`. I still need to search the project for remaining uses of the old members. A test should tap each tile and check which mode the handler receives.